The filter view's layout code uses a local named `buttonSize` as the width and height for every kind of element. That includes grid containers, text labels and the sub-view container, not only buttons. It also uses `buttonColor` as the background of the section header grids. The names mislead anyone reading or changing the layout, because they suggest the values apply only to buttons. The wanted outcome is that these locals are named for what they actually size and colour. The layout and appearance of the filter panel should stay exactly as they are.

Right now the method sets up a few locals before building the grid: `sectionHeaderHeight` at 56, `buttonSize` at 100, and `buttonColor` set from `Constants.menu_color`. `buttonSize` goes into the constructors of GGGridView, GGTextView, GGImageButtonView and GGButtonView alike. It sizes the header grid together with `sectionHeaderHeight`, the event-filter title text, the close and back image buttons, the Reset and Apply buttons, the `subViewContainer` grid, the sub-view header grid and the `subViewTitle` text view. `buttonColor` is only ever the `BackgroundColor` of the two header grids, the main one and the sub-view one.

So the problem is naming, not behaviour. A reader who sees `buttonSize` passed to `new GGGridView(...)` for the sub-view container could reasonably think changing it only affects buttons. In fact it changes the starting dimensions of nearly every cell in this view. The same goes for `buttonColor`: it never colours a button here. The Apply button sets its own background directly from `Constants.menu_color`, and the Reset button's `TextColor` also comes straight from `Constants.menu_color`.

I'll rename `buttonSize` to `cellSize`, since every use is a cell placed into a grid's `Cells` or a grid added to `Cells`. I'll rename `buttonColor` to `headerColor`, since both uses are header backgrounds. Another option would be to split `buttonSize` into several constants, one for buttons, one for text and one for containers. That would invite the values to drift apart, and it would hint at a layout change I'm not making. Keeping one value, with a more accurate name, leaves the numbers identical. I'm also leaving the Apply button's and Reset button's direct use of `Constants.menu_color` alone. Routing those through `headerColor` would tie button styling to the header name and bring back the same confusion in reverse. `sectionHeaderHeight` already describes itself, so it stays.

Everything stays local to this method. I should still search the file for any remaining `buttonSize` or `buttonColor` reference in the part I haven't touched, between the header and the footer buttons. A leftover would fail to compile, so the compiler will catch a miss. No other files use these names, since they are method locals.

The behaviour doesn't change, so a test should pin down that nothing moved. The grids, text views and buttons should be constructed with the same widths and heights as before, 100 wherever the size local was used and 56 for the main header grid's height. The header grids should keep the menu colour background. The close, back, Reset and Apply commands should still call `CloseViewCommand`, `HideSubPage`, `OnClear` and `OnApply`. A quick visual check of the filter panel and its sub-page header before and after the rename would confirm it.